Across the Exchange, SQL and file-system capability managers and the Exchange engine, many fixed strings are passed through string.Format with no arguments. Examples are "-TempDBRestorePath $null", "Get-DpExcPrivateInfo -name recoverEDB", "/MOUNTDAtabases=Yes" and trace messages like "CapabilityManager from memory". These calls do nothing useful, and static analysis flags them. They also make a reader wonder whether a placeholder is missing. Those places should pass the literal directly. Every cmdlet fragment, command-line switch and trace message must stay byte-for-byte identical, so command construction and logging behave exactly as before.

In this file the Exchange manager builds PowerShell commands as lists of fragments, then joins them with single spaces for TraceMMC and for execution. Some fragments need no values: the "-Name $null" forms for TempDBRestorePath, TempLogRestorePath, VeBackupNode, VmcHost and VmcUser, and the leading "Get-DpExcPrivateInfo -name ..." fragment for openMailEDBFile, recoverEDB, repairEDB, isUserInOrganizationManagementGroup, unloadExchangePowershell and keepExchangePowershellSession. These are still wrapped in string.Format with only a format string. That call parses the literal as a composite format, finds no placeholders and returns the same text. The wrapper costs a parse, implies a missing argument, and is the kind of call analyzers warn about.

The neighbouring lines really do use string.Format with a QuoteSingle or EscapeDoubleQuoted argument, and the argument-less lines were probably copied from them. The same pattern shows up in the RDB helpers (removeRDB, getRDBMailboxes, getRDBName, getRDBPath), the SQL "-DETAILED" switch, the file-system switches such as "-Detailed", "-OFFLOAD", "-NoInstantRestore" and "-ImportVssSnapshotsOnlyWhenNeeded:$false", the engine's "/ERASEexistinglogs", "/INSTANTRestore", "/MOUNTDAtabases", "/detailed" and "/raw" switches, and the factory's trace messages. Because it appears everywhere, I want to sweep it in one pass rather than fix this file alone.

My approach is to pass the literal straight to Add or TraceInformation and change nothing else. I considered moving these fragments into named constants or converting the formatted neighbours to interpolated strings. Both would widen the change, touch lines that take real arguments, and make review harder than necessary. Calls that do take arguments keep string.Format, including the FunctionParams hashtable with its escaped double braces. On that line the braces are format syntax and must stay as they are. For isUserInOrganizationManagementGroup the literal is verbatim (@"..."). I keep the @ prefix because the text has no escapes, so it makes no difference either way.

The main edge case is brace handling. With string.Format, "{{" in the text collapses to "{", and a lone brace throws a FormatException. As a plain literal, the same text passes through unchanged. So the conversion is only safe where the literal contains no braces. I check each one: "$null", ":$false", "=Yes", "=NO", the slash and dash switches and the cmdlet names contain none. Their output is identical. Dollar signs are plain characters to both string.Format and a normal C# literal, so the PowerShell $null and $false tokens are unaffected.

Nothing else has to change. No signatures move, and the list order, the surrounding null and IsNullOrEmpty checks, and the keepSession branches stay as they are. I also do not touch the comments next to these lines. The analyzer configuration, and any suppressions that might exist for this warning, still need a look. If the rule was suppressed project-wide, it could now be turned on so the pattern does not creep back.

A test should confirm that the commands are unchanged. For each Exchange method it should capture the joined cmdlet from the "Constructed cmdlet:" trace, or from the fragment list. It should assert the exact leading "Get-DpExcPrivateInfo -name X" text, and cover the empty-string branch that emits "-VmcHost $null" and its siblings. On the engine side it should check both branches of the EraseExistingLogs, InstantRestore_NO and MountDatabases flags, and on the file-system side the JITEnabled Yes and non-Yes cases. Byte equality with the earlier strings is the whole requirement.